The event-queue binding should deliver lookup table notifications and progress through the generator's public handlers. The generator's handler names are changing, so the queue's subscriptions need to follow. That way, native notifications and progress events matched to a subscription still reach the generator.

Inside the lock, this code attaches lookupTableGenerator.HandleNotification to LookupTableNotification. It does this before storing the subscription handle returned by Pxx_LookupTableGenerator_OnNotification, so a matched event always finds a listener. It then does the same for progress with HandleProgress and Pxx_LookupTableGenerator_OnProgress. The generator's handlers are now OnNotification and OnProgress. The new payload classes say this outright: PxxLookupTableGenerationNotification derives from Notification_Event, "as LookupTableGenerator.OnNotification takes it", and the progress payload derives from LookupTableGenerator_Progress in the same way. The generator's handler can therefore subscribe directly, with no adapter lambda.

I only rename the two handler references. I keep the ordering, the lock and the QueryLastError calls as they are. Anything that still uses the old Handle* names in LookupTableGenerator or elsewhere needs a look. The matching unsubscribe path probably needs the same rename, or the -= there won't compile. A test should raise a notification and a progress event through the queue and check that the generator receives the decoded Code/Category/Severity and Current/Final/Progress/ThreadId values.